The sprite binder components use cryptic parameter and local names, such as `n` and `sName` for sprite names, and a flag called `useSpriteSize` whose name says the opposite of its job. This makes the public setters and the sliced-size handling hard to read. Give them clear, consistent names across the binders without changing behaviour.

In SpriteRendererSpriteBinder, SetSpriteName and SetCollectionSprite take the name as `n`, and ImageSpriteBinder uses `sName` for the same thing. The value always ends up in `spriteName`, so I'll call the parameter `newSpriteName` in both classes. That way the public signatures match, and IDE hints show something meaningful. This is a rename of parameters only. The assignments, the reset of `runtimeSpriteOverride` and `spriteAddress`, and the call to ApplyBinding all stay as they are. The doc note about the override not being cleared in SetSpriteName still holds. Callers that pass these arguments by name would probably break, so I still need to search for named-argument uses.

In ApplySprite, the flag is true when drawMode is Sliced. In that case the code saves the renderer's size before assigning the sprite and restores it afterwards. So it keeps the existing sliced size rather than taking the sprite's size, and `useSpriteSize` reads backwards. I'll rename it to `keepSlicedSize`. The logic doesn't change. A test should still pin down that a sliced renderer keeps its size across a sprite swap.